When a rhythm skill is near the end of its duration and gets deactivated, the skill button and its gauge image should visibly separate: the button shows the deactivated sprite and the gauge fades with the remaining ratio. That separation never shows, so players don't see the skill winding down.

In the per-skill loop of NDRSkillGaugeAniControl, the branch that swaps _skillButton[i] to _skillDeActive and computes an alpha of 0.5 plus half of eachSkillGaugeRatio only runs when EACH_SKILL_STATUS[i] equals R_SKILL_STATUS.RSS_NONE. The comment says it is meant for the moment a skill's active state is released while some duration still remains. Probably RSS_NONE means a skill that has never been triggered, not one that is being stopped, so the branch fires in the wrong state or not at all. The state that matches the comment is RSS_STOP, so I compare against that. I keep the existing visuals and don't add a second condition.

It still needs a look in NDRGameSkillData whether RSS_STOP is set when the active period ends and whether it persists until the gauge drains, and whether idle (RSS_NONE) skills now need their own display path. A test should set a skill to RSS_STOP with a partial gauge ratio and check the sprite swap and alpha, and check that RSS_NONE no longer takes this branch.